The in-game HUD hints name the wrong triggers for the spells. The combo-spell prompt tells the player to press RT, and the regenerate prompt tells them to press LT. The game's actual mapping is LT for the combo spell and RT for regenerate. Players who follow the hint cast the wrong spell. Both prompts need to show the trigger that really casts the spell they describe.

The HUD item builds its hint strings once, when it is created. It formats each translated format string with the character ButtonInstructions.ButtonToCharacter gives for a specific button. hintText and dangerText use A, and they are fine. comboText currently formats "PRESS_{0}_TO_CAST_COMBO_SPELL" with RightTrigger, and regenText formats "PRESS_{0}_TO_CAST_REGENERATE_SPELL" with LeftTrigger. The new stage tests and the pilot script treat LT as the combo spell and RT as regeneration, so the HUD text is backwards.

The fix is just to swap which InstructionsButtons value each string uses. I won't swap the translation keys, because the keys describe the spell, and the spell is what the text should name. I'll also extend the doc comment to say which trigger does what, so the mapping isn't inverted again. Since the strings are formatted once at construction, nothing else in this class needs to change. The input handling probably doesn't change either, though I should check it to confirm LT is combo there. A test should check that the combo hint contains the character for LeftTrigger and the regenerate hint contains the one for RightTrigger.